When a texture atlas has a localized version, the material comes from the localized folder, but the sprite frames are still read from the base-language binary. A localized atlas whose frame count or layout differs from the base atlas therefore ends up with the wrong sprites. The frames should come from the localized binary.

In ReadTexture, a non-null path from F2ULocalizationManager.Instance.LocalizeTexture(atlasTextAsset.name) means the atlas is localized. In that case the localized binary and material are loaded, and null is returned with an error log if they are missing. The frames, though, are still parsed from the binaryReader the caller passed in. The existing comment says so directly: that reader was opened on the base-language bytes. So atlas.SourceMaterial and IsLocalized look right, while the sprites are the base language's. This only shows up when the two atlases differ.

The fix is to replace binaryReader, inside the localized branch and after the missing-file check, with a new BinaryReader over a MemoryStream of the localized atlasTextAsset.bytes. That means the localized bytes are used for all of the parsing that follows. I don't want to change the callers' signature. I still need to check that atlasTextAsset really refers to the localized asset at that point, and whether the caller disposes the original reader. I'll also update the comment.

The test should give the localized atlas a different sprite count from the base, 3 versus 2. It should assert that Sprites.Count equals 3, and that the material and IsLocalized stay correct.